PLC replies reach the form on the network thread. The form then edits the rows of its DataTables from that thread, even when those tables are already bound to grids. This can corrupt or crash the grid views. Row changes for the I/O and manual-scale groups should happen only on the grids' own thread.

Today bindPLCValues (for groups such as "InchOn") and bindMSPLCValues (for "ManualScale") run on whatever thread delivered the PLC reply. That is the network thread. They set dr["IOValue"] and similar fields directly. Only the final binding step, the dgvInchOn.Invoke block that sets AutoGenerateColumns and the data source, is marshalled to the UI thread. Once a table is bound, each ColumnChanged fires the grid's list-change handling off its owning thread. That is the bug.

Marshalling each row write separately would be easy to miss in the many switch cases. Instead I'll check InvokeRequired at the top of both methods and re-enter them on the form's thread with Invoke and the same arguments, then return. The existing inner dgvInchOn.Invoke can stay. On the UI thread it just runs synchronously, and I'll update its comment to say that.

Tests should hook ColumnChanged on dtOther and dtManualScale, record the thread id, and then type, save and wait for the refreshed values. They should assert that no change happened off the test's UI thread.